The cool-down that makes the app quit after a set number of seconds is tracked as a duration plus the moment it was set. Those two values must always change together, which makes the timer harder to follow. Keep the same behaviour with simpler timing state.

Right now SetCoolDownTime stores the duration in _coolDownTime and the current Time.realtimeSinceStartup in _coolDownSetAt. Every Update then subtracts the start time from the current time and compares the result with the duration. Two fields describe one fact, and they have to be written as a pair. Zero or a negative value disables the timer only because Update checks _coolDownTime > 0. I'd rather work out the deadline once, when the timer is set, and keep a single absolute time. Update then compares the current time with that deadline directly. I'm keeping realtimeSinceStartup as the clock, so time scale and pauses still don't affect it.

The edge cases must behave as before. Any seconds value that is zero or less stores 0, which means no limit. Update clears the deadline before calling Application.Quit, so the quit can't fire twice. Calling SetCoolDownTime again restarts the countdown from the current time. Whatever else is changing alongside this probably still needs a look. A test should check four things: no quit before the deadline, a quit at or after it, that 0 or a negative value cancels a pending timer, and that a second call restarts the countdown.